Several light mechanics misbehave. When the bouncing light switch sits between two walls that face each other, its trace keeps reflecting until it throws an exception instead of stopping. The four-mirror beam ignores the direction of each reflection, so it does not reliably follow the mirrors it is aimed through. A lit node whose beam is blocked by some other object leaves its target lit. The preview source draws its white line twice. Each of these needs fixing and pinning with tests so that puzzles light and darken exactly when the geometry says they should.

The bouncing trace in RayCastDordariaLmao keeps a points array of ten: the source plus up to nine hits. Its loop ends only on a miss. Between two facing walls it never misses, so it writes past the end of the array. I want the loop to stop once the array is full and to take the same final step as a miss, so that i still counts the points written. I also want positionCount set once, before the positions are copied, not inside the loop. To test it, I move Node Two and Barrier to face each other around the light source at height 200, click it, and assert that no exception is printed and that the LineRenderer ends with 10 positions.

Lightzzzray casts every later bounce through the hit mirror's TransformDirection and builds the next ray from that mirror's forward axis. The path therefore depends on how the mirror is rotated, not on the reflected direction. Casting from each hit point along the reflected vector is the direct fix, and the level's beam mirrors need re-laying on clean 45 and 135 degree turns to match. The beam test should put the final mirror back on that path, then lift Beam Mirror 2 out of the beam to height 350 and check that the final mirror stays dark. A broken chain must not light it.

In LightingBase, a hit on any object other than the target currently leaves the target's isShone as it was. I want that case to clear it, because the beam is blocked. The node test places Barrier between the nodes and expects Node Two to go dark. For the preview, the level stops presetting hitArray. I still need to look at how LightingTwo sizes that array. The test should assert no exception and exactly one white line.